The JSON reader and node types in the CloudStorage code expose their operations only under short, opaque names such as D, b, x, cM, cY, v, S, M, Z and n. Code that parses OAuth token replies and JWT payloads is nearly unreadable because of this, and mistakes are easy to make. The operations should have descriptive names so callers read clearly, with behaviour unchanged.

In this file, the token-reply handler only treats ResponseText as JSON when it starts with "{". It then resets jsonReader, turns on two options, parses the text, selects "/", and walks the top-level nodes, adding each name/value pair to responseFields as an HttpHeader. The JWT branch prepares JwtXPathSettings with the same sequence. Every step is an opaque call (D, b(true), x(true), cM, cY, v.S(), M, Z, n), so I can't tell from the call site what each one does. That gap is the whole problem. The logic is fine.

I'll rename the members on the reader and node types and not add wrappers, so there's one name per operation: Clear, SetJsonMode, SetBuildTree, ParseAsync, SelectXPath, Current, GetFirstChild, GetName, GetValue and GetNext. Other files need the same names: HasXPath, GetChildCount, GetXJson, Reset and GetKind. I'm leaving the XML parser's short names for now. The renamed calls must keep their order and arguments, including the 811 path for non-JSON text. A test should feed a flat JSON reply and confirm that responseFields holds each top-level pair in order. It should also confirm that a non-"{" reply still goes to the else branch.